When a user renames a personal desktop shortcut to a blank name, the edit is silently thrown away with no explanation; the user should be told "请输入名称！". Also, when saving a rename fails, the list keeps showing the new name even though nothing was saved. It should go back to the old name.

In lvDesktopFill_AfterLabelEdit the first check uses string.IsNullOrEmpty(e.Label), cancels the edit and returns. The comment above it says a null label means the edit ended with no change. An empty string is different: it is a real edit to a blank name. Lumping the two together hides the problem from the user. I narrow the check to e.Label == null so an empty label reaches the validation further down. I still need to confirm that this later code rejects blank input with "请输入名称！" and cancels the edit. If it does not, that check has to be added there.

In the failure branch, the method shows "修改失败！" plus msg, but CancelEdit stays false. The ListView then keeps the typed text while the saved name is unchanged. Setting e.CancelEdit = true there makes the label revert. A using for AlvaVia.Windows.EcaDesktop also goes in, probably for a type referenced elsewhere in the file.

The tests should check three things. An empty label produces "请输入名称！". A valid rename answers "修改成功！" and updates navname in SYS_DESKTOPMODULE. A common shortcut cannot enter label edit at all.